The private backing fields in the Prestashop model classes have oddly capitalised names: `_ideMployee` and `_idlOg` here, and similar ones in other classes. The capitals sit one letter off from the word boundary. Anyone reading or searching the code stumbles over them, and they no longer match the public properties `IDEmployee` and `IDLog`. Please rename them to the obvious camel-case form. Column mapping and property-change behaviour must stay exactly as they are.

In this class `IDEmployee` is backed by `_ideMployee` and `IDLog` by `_idlOg`. The capital letter lands one character too late, after the first letter of the word following "id". It is unclear how the names got this way. The same pattern shows up in the sibling model classes, such as `_idcUstomerMessage`, `_idlAng` and `_idaLias`, so I am fixing this file as part of a sweep across the namespace. The target names are `_idEmployee` and `_idLog`. I keep the public properties, the `Name="id_employee"` and `Name="id_log"` column names, the DbType, and the primary-key, identity and nullability flags untouched. Callers and the database schema see nothing different.

The risk is the `Storage="..."` string in each ColumnAttribute. linq2db uses it to find the field by reflection, and the compiler doesn't check it. If I rename the field but leave the old Storage string, the build still passes and the mapping breaks at runtime. So every Storage value has to change together with its field declaration, the getter and the setter. The `SendPropertyChanged("IDEmployee")` and `"IDLog"` strings refer to property names, so they stay as they are. A useful test would load each mapped entity through linq2db's mapping schema and assert that every Storage member resolves to an existing field. It should also round-trip a row to check that `IDLog` still reads back the database-assigned identity.